The invoice/order detail table has three related problems. For vegetable-market lines, the line total is shown as quantity times price, although column 18 already holds the real line total; that value is parsed and then thrown away. When consecutive rows are merged into one line with per-size quantities, rows are matched on the current order's colour and size instead of each row's own values, so rows with other colours or sizes can be merged wrongly. The quantities merged this way are also left out of the running quantity total. Printed lines and totals should match the stored data.

In the item branch, after adding `qnt` to `SumInOut[2]` and building `Rs2`, the code checks `typeOrOrder`. For "a_VegetableMarket" it calls `double.Parse` on column 18 and discards the result. The only effect is an exception when the column is not numeric. The row later added to `dt` always uses `(qnt * price)` as the total. The parse was clearly meant to supply the total. I will declare a local `total` initialised to `qnt * price`, overwrite it with the parsed column 18 value for vegetable-market lines, and write `total` into the row. Other item types keep the product as before. A non-numeric column 18 still throws, as it does now.

The grouping loops, in both sections, keep reading rows while the group name in column 0 matches `groupName` and `valRs` equals a composite key. Today that key joins the reader's column 18 and "tqnts" with `ordOrders.Color` and `ordOrders.tSize`. Those two values come from the order object for the row that started the group, not from the row being read. So the colour and size parts of the comparison never change inside the loop. Any following row with the same column 18 and tqnts gets merged, whatever its colour or size. The fix is to read "color" and "tsize" through `GetOrdinal` on the current row, the same way "tqnts" and "size" are already read. The other files make the same substitution, and one of them also reads "tqnts" from the row instead of from the order.

Inside the matching branch, each merged row adds `Math.Abs(dr.GetDouble(10))` to `qnt` and to `typeOrDetails`, but not to `SumInOut[2]`. Only the first row's quantity goes into the running total, so the footer undercounts. I will add the same absolute quantity to `SumInOut[2]` at that point in both loops. Using the absolute value keeps it in line with how `qnt` grows.

In the second section, the non-matching branch pushes the grouped row, sets `IsMoney` and `readNext`, and breaks. The reader is now on a row that belongs to the next line, but `iidqnt` and `iidOut` still hold the values from before the group. I will assign `iidqnt = iidIN` and `iidOut = iidqntOut` there. The outer loop then probably processes the pending row with the right identifiers. I still need to check how those two variables are used after the break. I also want to check whether the grouped path in the first section can reach the final row-add. There, `total` is fixed before `qnt` grows, which would matter for grouped lines.

Tests should cover the following. A vegetable-market line whose column 18 differs from quantity times price must show column 18 as its total. Two consecutive rows with the same column 18 and tqnts but different colour or size must stay as separate lines. Two truly matching rows must merge, and their combined quantity must appear in `SumInOut[2]`. A group that ends on a non-matching row must hand that row on with the correct identifiers.